A Kangit sent over the network does not say what kind of entity it is. Its serialized data starts with a generic packet-type byte. The receiver needs to see that it is a Kangit so it builds the right mob. This matters now that several mob types, such as Springtail and Popper, go out in entity updates.

Right now Kangit.NetworkSerialize opens with the byte for PacketTypes.ENTITY_UPDATE and then writes LivingEntityID, X and Y. That leading byte only repeats the message kind. It tells the reader nothing about which living entity follows. With more mob types going out in the same stream (Springtail and Popper set their own _livingEntityType), whoever reads the message has to branch on the entity type before choosing a deserializer. Kangit is the one object writing the wrong discriminator.

I'll have it write LivingEntityType.KANGIT as the first byte, cast to byte, and keep ID, X, Y in the same order. Then NetworkDeserializeKangit still reads them straight after that type byte, with no change to its body. The doc comments need to say "entity type" instead of "packet type". The code that writes the ENTITY_UPDATE packet header and dispatches on the type byte probably has to match this, so I still need to check the server's serialization path. A test should round-trip a Kangit and check three things: the first byte equals KANGIT, the ID and position are preserved, and the copy comes back PooBrain.